When a Maevex unit answers a request, the unit context it returns never reaches the units monitor, so the snapshots the client exposes go stale. Maevex units should also be monitored with the device password, under the unit's single "admin" account.

Today MaevexController has a parameterless constructor and holds only a password. It has no link to the UnitsMonitor. The settings calls I'm adding return the unit's results together with a snapshot updated from the context the unit returns, and without the monitor the controller has nowhere to record that context. SV2Controller already takes the monitor through its constructor, and the container registers it as a single instance, so I'll do the same for MaevexController and SV2DecController. The constructor takes the monitor and throws ArgumentNullException on null. Otherwise a misconfigured container would only fail later, at the first response.

Maevex units have one account, so the user name is a constant "admin". The container setup can then build credentials for Monitor.MaevexCredentialsSource from that name and the password, returning null while AreCredentialsSet is false. The container registrations need the new arguments. Tests should check that a null monitor throws, and that the credentials source returns null until a password is set and afterwards returns "admin" with that password.